The test helpers repeat themselves. Each test class that seeds or changes a database file carries its own private copy of the routine that runs SQL through sqlite3. Several classes also keep their own wrapper that looks up display text. We want one shared place for each, so the fixtures stay consistent and new tests don't copy the code again.

MainProgram already has Sql(text), which starts sqlite3 on Db and waits for it to exit. NotifierTests and UpgradeTests each hold a private shared Sqlite(file, sql) with the same process call. The only difference is that those helpers take any file: NotifierTests points it at a copied .mdb, and UpgradeTests at an old-format file. So I move the body into a public shared MainProgram.Sqlite(file, sql) and have Sql call it with Db. It has to be shared because UpgradeTests seeds Old before P.Start, and NotifierTests works without any MainProgram instance. The quoting stays exactly as it is now, so nothing changes for callers. The call sites become MainProgram.Sqlite, the private copies go, and the header comment names the new entry point.

The Text(key) wrappers in RecordsTest, ReportTests and UpgradeTests all return Language.GetSingleTonInstance.GetDisplayText(key). They move into the Modal module, with the namespace written out in full. No new test is needed. The existing suites already seed through these helpers and compare display text, so they should pass unchanged.